The page tests need a reliable way to wait, after a failed import, until the "下载" (download error file) button actually shows in the dialog. Today they check that "display:none" appears nowhere in the markup, and that breaks once any other hidden element is on the page. The upcoming contract tests also need to type into fields the way a user does, so that the gross margin is recalculated, and then read the field's value back.

Right now the import tests each use their own check: Dialog.InnerHtml or Cut.Markup must not contain "display:none". The intent is that the hidden error-file button has become visible. But the check covers the whole dialog or page, so any unrelated hidden element makes it fail. It also says nothing about the button itself. I want a single helper in the base class. It takes the last "下载" button in the Dialog via the existing Buttons lookup, then walks up through ParentElement and asserts that neither the button nor any ancestor has "display:none" in its style attribute. All of this runs inside Act, so it retries until the condition holds. I will replace the four scattered checks with this call.

For the contract page, the margin appears to be computed as the user types. Fill only fires Change, so I am adding Type, which fires Input and then Change as two separate Act steps. I am also adding Value to read an input's value attribute. Tests should pin down each margin case, including a zero amount, which should give "0.00%".